When a view is destroyed, promises started on its behalf stay pending. Their callbacks can still fire against a view that no longer exists. I want a promise tied to a view to be cancelled when that view goes away. A promise that has already settled must keep its state.

The MVCS example tests already cover the view's click signals, but the test file does not pull in the RSG promise library. Nothing, though, links a promise's lifetime to the view that started it, so a pending promise outlives a destroyed dialog. The project already hooks cleanup to an owner through DisposeWith and DeferredDisposable, so the natural tie is a CancelWith extension that registers promise.Cancel as a deferred disposable on the owner. It returns the promise so the chain keeps going. I am not adding a separate cancel list to views because that mechanism already exists.

The test should start the scene and tie two promises to the MvcsExampleView component. It resolves one of them, then destroys the Dialog object and runs a frame. The pending promise must end Cancelled, and the resolved one must stay Resolved. That pins down that cancelling on dispose leaves settled promises alone. I still need to check whether RSG's Cancel is a no-op on a settled promise.